The schedule board has two gaps. An assignment whose accept/reject status has no name in the resources should still open, with an empty status in its tooltip. A user who holds only the delete right on scheduleallocations must not be able to move an assignment and save it. Both rules need a regression test on the board itself.

The allocation popup builds its tooltip by looking up the status resource with an empty key when the status is unmatched, then calls ToString on the result. That lookup probably returns null, so the page likely fails instead of showing a blank status. That code is moving to Convert.ToString, and the board probably builds its tooltip the same way, though that still needs a look. Separately, a move is only refused if the page checks CanEdit and not merely some access right. A delete-only user should not get through that check. I want one board-level test that covers both, beside the popup tests A3 and A4.

The test sets CanEdit to FALSE for the user on scheduleallocations, assigns the order, and forces AcceptRejectStatus to '90'. The regex then checks that the title reads "Customer <order>", a blank line, and "Status :" followed straight by a newline. After that the test posts a Move to 13–15 on DayPilotScheduler1 and clicks btnSave. Checking the database rather than the HTML pins the real outcome: PlannedStart must still be tomorrow at 10:00.